Several scripts carry misleading or meaningless names that make the code hard to read. The button method named `SetInactive(bool)` actually sets the button's active state to the value passed, so a call like `SetInactive(haveBomb)` reads backwards. In the player's power-up pickup, the player's own Health component sits in a variable called `enemyHealth`. Elsewhere, loop variables and locals have names like `it`, `it2`, `asd`, `d` and `count` that say nothing about what they hold. I'd like these names to describe what the code does, without changing any gameplay behaviour.

The core problem is in `ControllerGUIButton`. Its method stores the argument straight into `isActive` and branches on it, so passing true makes the button active. The name `SetInactive` says the opposite. Every caller passes a positive condition: `haveBomb` in the player's start-up code, in the bomb-drop path and in `BombDetection`, and `PlayerPrefs.HasKey(gameObject.name)` in `LevelProgressDetection`. So the calls are correct and only the name is wrong. I'm renaming the method to `SetActive` rather than inverting its logic or negating the arguments, because the body already means "set active"; flipping it would just push the confusion onto the callers.

The rename is a breaking signature change on a public virtual method. Every call site has to be updated, including any subclass that overrides it and any other callers outside the files I'm touching, which I still need to search for. Because it's a `MonoBehaviour`, I also need to check that nothing reaches the method by its string name, such as `SendMessage` or an inspector-wired event. A string lookup wouldn't fail to compile; it would just silently stop firing.

In `PlayerScript`, `this.GetComponent(typeof(Health))` is the player's own health, so `enemyHealth` becomes `playerHealth` for the repair and freeze power-ups. The other scripts get the same treatment. `shot` and `engine` replace `it`/`it2` in `EnemyScript`, and `offsets`, `pushes` and `newShip` name the bifurcation arrays and instance. In `ShieldScript`, `attackField` and `parentVehicle` replace `d` and `otherVehicle`, since that object is this shield's own parent, not another vehicle. `Shooting.GetTarget` gets `isEnemy`, and `StarLevel` gets `star`. None of these renames touch logic. Testing should pin down that the bomb button shows active exactly when `haveBomb` is true, before and after dropping a bomb, and that level buttons are active exactly when their PlayerPrefs key exists.